Sales discount documents, both the per-row one and the shared one that gathers discounts from several invoices, get a header date taken from the invoice's date field. That date comes out one character too long, so the header is stamped with something that is not a clean date. Headers should carry exactly the invoice's date, so the discount documents line up with their invoices.

Right now both places that build a discount header call CreateTitr with dtFactorInfo.Rows[0]["date"].ToString().Substring(0, 11). One is the row-level "تخفیفات فروش سطری" header, created only when sum > 0. The other is the general "تخفیفات فروش" header shared across invoices. A date in a year/month/day form with separators is ten characters, so taking eleven probably drags in a trailing space or the first character of a time part from the string form of the value. The header then gets a date that won't compare or format the same as the invoice date. I'll change the length to 10 at both call sites so the two headers stay consistent. I'll also fix the comment that describes how the header date is built, since it currently says eleven characters.

Parsing the value as a DateTime would be sturdier in principle. But the stored date is probably a textual (possibly Persian-calendar) string, and CreateTitr takes a string, so trimming to the known width is the least intrusive choice. One edge case matters: Substring(0, 10) throws if the string is shorter than ten characters, the same way eleven does today. I should check what the date column actually holds. A test should create a discount document from an invoice and check that the header date equals the invoice's ten-character date exactly.